On Mono, several of our dialogs close as soon as OK is pressed, even when validation fails. A case is the printer selection dialog: with no printer chosen, the warning is shown but the form closes anyway. The dialog should stay open until the checks pass. OK should close it and report OK to the caller only once the input is valid, on Mono just as on Windows.

Right now BtnOK carries DialogResult.OK from the designer. When validation fails, BtnOK_Click shows the "no printer selected" warning and sets this.DialogResult to None, relying on the handler to cancel the close before it happens. That works on .NET Framework. Mono, though, applies the button's DialogResult and closes the form before the handler can reset it, so the reset never takes effect. I could special-case Mono, but it is simpler to stop letting the button close the form at all. I set BtnOK.DialogResult to None in the designer and let the handler set DialogResult to OK explicitly after the checks pass, once mstrCyohyo has been taken from CmbCyohyo. The early return keeps its None assignment, which is now harmless, and its comment can be shortened.

An exception in the try block probably now leaves the form open, because OK is only set at the end. That is worth checking. The same pattern applies to the other OK, Insert and Regist buttons in the project, and each of their handlers needs its own OK assignment. A test should confirm that the dialog stays open with no printer selected, and that a valid selection returns OK along with the chosen CYOHYO.